Custom paper size validation in the Chrome render options checks the page dimensions against the wrong margin pairs. It compares the width against top and bottom margins and the height against left and right. Valid layouts with uneven margins get rejected, and invalid ones slip through to Chrome. Each axis should be validated against its own margins.

When PaperSize is PdfPaperSize.Custom, the check compares drvbox to MarginTop plus MarginBottom and drvboy to MarginLeft plus MarginRight. The comment above it says the same thing, so the mistake is consistent in both places. drvbox is the horizontal dimension and drvboy the vertical one, so the margin pairs are swapped. This only shows up when the horizontal and vertical margin sums differ. For example, a tall, narrow page with large side margins passes this check and then probably fails later in Chrome. A tall, narrow page with large top and bottom margins gets rejected here for no reason.

I'll swap the pairs in the condition and in the comment so they agree. I'll leave the error message alone, because it already lists all four margins and both dimensions. The comparison stays strict less-than, so a page exactly equal to its margin sum still passes. Tests should cover an asymmetric case in each direction: wide margins on a narrow page should fail, and the same margins on a wide page should pass.